Buses on baked public routes never switch lanes where their route puts a lane change. The change-lane node sits on the lane the bus is leaving, so the bus drives past it. Buses should change lane at that point and carry on along the new lane. A test should cover this on a two-lane road.

The test helper in PublicTransportTests, Run, writes a fixed two-road file, one line per road, and starts the player with --roads, --baked and --public. A new lane-change test needs the same scene but with two lanes, so the roads file has to begin with a "lanes 2" line. I'm adding an optional firstLines string, empty by default, and putting it in front of the road lines. That way the existing callers don't change, and I don't have to copy the setup into a second helper. Whether "lanes" is parsed as a header line by the roads loader still needs a check.

In the route system, a move to the next node happens only when trafficSwitchTargetNodeRequestTag is set. A change-lane node has the same PathKey as the node before it, on the lane the bus is leaving, so the switch request never fires there. I'll detect when the bus has passed that point on its current path and advance the index, then apply the node's CustomSpeedLimit. The test should check that the bus changes lane within 1.5 of route[1], reaches index 2, and drives on route[2].PathKey.